When MBP-4 (the contracts register) saves, its message has no caption. The save-succeeded message does not read as such either: the lookup hands back whatever was passed in. The caption should read "MBP-4", and a successful save should say "The data is saved." That way the user, and a test answering the dialog, sees a real confirmation.

Right now P_Objsystem is declared as an Object with no value, so any message that uses it as a caption shows an empty title. GetXMLLanguageDescription takes a ParamArray of Objects and returns the first argument, or Nothing when none is given. So the "S*004" key ends up as the message text. I give P_Objsystem the value "MBP-4". I narrow the lookup to one String key and return "The data is saved." for "S*004". Any other key comes back unchanged, so other callers still get readable text and not Nothing. This matches how RegisterMBP_3 now gives its message fields real text.

The signature moves from a ParamArray of Objects to a single String. Every call site therefore has to pass exactly one key, and I still need to check that none passes several arguments or a non-string. The test opens MBP-4 from its menu item and types into both grids. It then saves, checks that one row is stored in each table, and saves again to confirm the row is updated, not added.